The challenge list button still uses the old names on the challenge data and the challenges cache manager, so it no longer matches the reworked model that the rest of the challenge screens now use. Each challenge button should again show its localized name and won count, and it should open only unlocked challenges.

ChallengePrefab currently localizes challenge.challengeKey. It reads the won count through GetHowManyStarsWonInChallenge with challenge.challengeUID, and it gates the click on IsChallengeEnabled. The challenge model and ChallengesConfigCacheManager now use other names. The id is uid, the display key is name, and the form and cache code query progress with GetGemsInChallenge and IsChallengeUnlocked. I will point this prefab at those same members so it agrees with ChallengesForm.

I am not adding a compatibility shim under the old names. Renaming the call sites keeps one vocabulary across the challenge code. The behaviour should stay the same. The score label still hides when the count is zero or less, and a locked challenge still does not dispatch SET_CHALLENGE_PARAMETERS_AND_RUN. Instance now creates itself on first access, so calling it from Initialize is fine even before any explicit CreateInstance. Other users of the old names probably exist elsewhere and still need a look. A test should check three things: a challenge with no gems hides the score, a challenge with gems shows the count, and only an unlocked challenge fires the run event.